When a tab or button becomes selected, its icon moves and scales, but its text label stays the same size. The label should also grow or shrink with the selected state, so the selected entry looks consistent. Buttons that have no label must keep working as before.

Right now SetSelected swaps the selected and non-selected images. On top of that it applies iconPositonSelected and iconScaleSelected, or iconPositonDefault and iconScaleDefault, to iconTransform, and only when iconTransform is not null. Nothing touches the label, so its scale never reflects the selection. I'll add an optional label transform with its own selected and default scales. The change goes in the same two branches and follows the existing per-field null-check pattern, so prefabs without a label assigned don't throw. I want the label scales kept separate from the icon scales, because text usually needs a different ratio than an icon. I'm also not moving the label's position, since the request is only about size.

The new fields (textTransform, testScaleSelected, textScaleDefault) have to be declared in this class, probably as serialized fields, so designers can set them. The prefabs that use this component then need the label and both scales filled in. The name testScaleSelected reads oddly next to textScaleDefault, so I should check it before it spreads into prefabs. Subclasses that override SetSelected may need a look too. A test should check four things. Selecting sets the label to the selected scale. Deselecting restores the default scale. A null label causes no error. Icon position and scale behave exactly as before.